The server setup actions no longer build against the current field-constant definitions. The step that copies nomenclature GUIDs into the applicability table still reads the link's object id through an outdated constant. It should compile again and behave exactly as before.

This step builds a select over the nomenclature hierarchy group. It inner-joins the applicability-by-design-context group, reads the link's ObjectId through LinkSystemFields.ObjectId and the entry's ObjectGuid through SystemFields.ObjectGuid. Then, per link, it issues one UpdateQueryBuilder update that writes the GUID into the row whose ObjectId equals the link id. The reference through LinkSystemFields.ObjectId probably no longer resolves against the reworked constants. The same rework is renaming Classes and Parameters members and changing the Escape overloads in the neighbouring actions. I switch to SystemFields.ObjectId rather than hunting for another link-specific constant, because the same query already takes ObjectGuid from SystemFields. Typing the update builder as var is only tidying.

I still need to check that SystemFields.ObjectId maps to the same physical column on the joined link alias that LinkSystemFields.ObjectId did. If it does not, every update would silently hit the wrong rows. A test should pin down that each applicability row whose ObjectId matches a link id receives that entry's GUID. It should also confirm that an empty join result runs no updates.